The arrow and watermark on our custom button get drawn in the wrong place whenever Windows repaints only part of the button. That happens when a tooltip or another window uncovers a corner, or when only a strip is invalidated. The triangle and the diagonal lines shift or shrink, and fragments are left that don't line up with what was drawn before. Both should always sit in the same spot relative to the whole button, whatever region is being refreshed, so the button looks the same after any partial repaint as after a full one.

Today DrawArrow and DrawWatermark take every coordinate from e.ClipRectangle. The arrow's tip, base and height come from the clip's Width and Height. The watermark's diagonals run from (5,5) to the clip's Width − 5 and Height − 5, or the other way round. The arrow's doc comment even says the coordinates "follow the repainted area, not the whole button". On a full repaint the clip covers the whole client area, so the results look right. That hides the problem.

The cause is that ClipRectangle is only the invalidated region. Its Width and Height describe the patch being repainted, not the control. The code also uses only those sizes and ignores the clip's X and Y, so it mixes two frames. The points are placed as if the patch started at the origin, while Graphics draws in client coordinates. On a partial repaint a Right arrow on a 75 by 23 button would have its tip computed from a narrow strip's width. It lands somewhere random, and GDI clips whatever falls outside the patch. The visible pieces then don't match the arrow already on screen.

The fix is to take the geometry from Me.ClientRectangle everywhere the clip is used now. That keeps the shapes fixed to the control, and Graphics clipping still limits painting to the invalid region, so nothing extra gets painted. I could instead offset by ClipRectangle.X and Y, but that still uses the wrong size. I could also call Invalidate() on the whole control to force full repaints, but that costs paint work and keeps a fragile assumption. ClientRectangle is the plain source of truth for a control-relative layout. It matches how a 75 by 23 button is described: tip at (72,11), base at x 64 from y 3 to 20. Those numbers stay the same. Only the frame of reference changes, so I update both doc comments to say the shapes follow the whole button.

Edge cases: the fixed offsets (3 and 8 for the arrow, 5 for the watermark) don't change. The Up arrow uses hard-coded Y values, so it only needs its X centre switched. A very small button can still give degenerate or inverted triangles and lines. That is true today too, and I'm not adding a guard. Integer division with \ stays as it is, so odd sizes round the same way. The watermark pen keeps its Using block, so the handle handling doesn't change.

Nothing else in this class should need to change for this. Other paint code in the project might use ClipRectangle for layout the same way, and that is worth a quick search. The printing code has a similar bounds issue elsewhere, where MarginBounds.Height is compared against a y position, which should be Bottom. That is a separate fix.

A test should call the arrow and watermark drawing with a PaintEventArgs whose clip rectangle is smaller than, and offset from, the client area. It should check that the computed arrow points equal the full-button values: for a Right arrow on 75 by 23, (72,11), (64,3) and (64,20). It should also check that the watermark endpoints use the client size. Rendering into a bitmap once with a full clip and once with a partial clip, then comparing the pixels inside the partial region, would pin down the behaviour users actually see.